This file no longer compiles. `SupportTool.Commons.SSConstLanguage` and `QuaviLin.IxgConsts` are now static classes, not namespaces, so the plain `using` directives for them fail. The file needs to build again and keep reaching the same language data and Ixg constants unqualified.

The file imports `SupportTool.Commons.SSConstLanguage` and `QuaviLin.IxgConsts` with ordinary `using` directives. That only works if both are namespaces. They are now types, so the compiler rejects the directives, and every unqualified reference that relied on them stops resolving. That probably covers names like `LanguageData` and the Ixg enums. The smallest fix that keeps every call site as it is would be `using static` for both. That brings their nested types and static members into scope the same way the namespace imports used to. Adding aliases or qualifying each use would cause far more churn.

Sibling files get the same treatment, and some of them also pick up renamed enum members or dropped imports. I still need to check whether this file uses any renamed members. I also need to check whether `using static` brings in a member name that clashes with something already in scope here, which would show up as an ambiguity. The real test is that the solution builds and these screens still show the expected localized text.